When a product has several specs and only some of them are short, every spec currently shows the shortage flag and remaining quantity of whichever warning record for that product comes first. Each spec should instead show its own shortage state and remaining quantity. Separately, unselecting a sold-out spec fails with an error when that spec has no entry in the list. That case should be skipped quietly, because there is nothing to unselect. Both problems confuse or interrupt staff while they handle shortage warnings.

In the block that copies flags onto each spec `pc`, the selected state comes from the first `ListSource` entry with the product's id. That is intended, and I am leaving it alone. The problem is the shortage lookup. It filters `productWarnInfoList` by `productid` only, so any warning record for the product sets `IsGQ` on every spec. All specs also get the same `leftOqty` and `PWInfo`, taken from whichever record comes first. The warning records carry a `specid`, so the fix is to match on both `productid` and `Pi.specid == pc.ID` in the `Count()` check and in both `First()` calls. A spec with no matching record keeps whatever `IsGQ` it had before. I am not changing that default in this pass, and it is probably worth a look later.

The second problem is in the sold-out branch. When `ps.IsGQ` is true, the code calls `First()` on `ListSource` filtered by `specid`. That throws if no entry exists for the spec, and the code simply assumed one always would. A sold-out spec that was never added to the list is a normal case. I am guarding it with a `Count() > 0` check so nothing happens when there is no entry. I considered `FirstOrDefault` with a null check, but the count guard matches the style already used around it, and the behaviour is the same.

Tests should cover three things. First, a product with two specs where only one has a warning record: only that spec gets `IsGQ`, and it gets its own `leftOqty` and `PWInfo`. Second, two warning records for different specs, each spec picking up its own record. Third, a sold-out spec with no `ListSource` entry going through the unselect path without throwing, while one that has an entry still ends up with `Selected` and `IsWarnChange` set to false.